The debug feature's startup hands the platform's circular debug hook the `DebugStrings` collection rather than a circular log. The platform's circular debug output should be backed by a circular log, so the feature's startup needs to pass one. A few unused namespace imports should also be dropped.

Right now `InitFeature` calls `PlatformMgr.OsPlatformInterface.SetCircularDebug(DebugStrings)` and then adds "Starting Compas Application" to `DebugStrings`. The platform interface, which already exposes a `CircularLog Logger` property, is gaining a `SetCircularDebug` overload that takes a `CircularLog`. I want the feature to pass its `Logger` to that overload instead of the string collection. I am not replacing the `DebugStrings.AddString` startup call. That line stays as it is, so the startup message still goes into `DebugStrings`.

I should check that `Logger` is a `CircularLog` and is already initialised when `InitFeature` runs. If it is null there, the platform would keep a null reference. I also need to see whether any other implementers or callers of `SetCircularDebug` still pass the string collection. While I'm here, I'm removing the `Cf.Alarm`, `Cf.Const` and `Models.Archive` usings, which are probably unused; the build will confirm that. A test should check that after `InitFeature` the platform holds the feature's `Logger` as its circular debug target.